The move members plug-in's hint rows cannot be described with the current CodeRush core enums. Its designers name icons ArrowUp, Checkmark, Escape and Key, which BehaviorIcon does not accept, so those hints fail to build. The enum should accept these names and map them onto the existing icons.

BehaviorIcon now has five real values: None, Commit, Cancel, Custom and Trigger. It also has aliases for names other plug-ins' designers use, such as NoIcon, CRIcon, Input, Accept and Key1 to Key3. The move members hint rows (w47) use four more names, and the enum has none of them. I follow the pattern the enum already uses and add aliases rather than new values. ArrowUp maps to Trigger, Checkmark to Commit, Escape to Cancel, and Key to None, like the other key icons. Because these are aliases, nothing that switches on the enum or stores its numeric value changes meaning, and None still stays the zero, unset value.

The same hints also need names in the row-kind enum (MoveFormats, Low, Cancel, Lowest) and in the animation-speed enum (Default). I add those alongside this one, in the same alias style. A test should check that each new name equals its intended target, for example that Escape equals Cancel and Key equals None. It should also check that the count of distinct underlying values stays the same.